Under Mono, the CFInsertSym form opens with empty symbol-type and option lists, even though the data loads. On .NET they fill as expected. The lists that depend on the chosen materiel must show their rows under Mono too, so users can pick a symbol and its options.

SetDatas suspends BdsMateriel and loads the data through CtrlDatas. It then resumes binding and turns list-changed events back on. The chained BindingSources (BdsTypeSymbole, BdsTypeToOptions, BdsTypeSymboleToOptions) got their DataMember relation names in InitializeComponent, when the parent list was still empty. Mono's BindingSource seems to drop a DataMember it cannot resolve against a parent with no current row. The child sources then stay bound to nothing, even after the rows arrive. .NET keeps the relation, which is why only Mono shows it.

My fix is to wire them again once the data is in. After resuming, I call ResetBindings(False) on BdsMateriel so its current row is settled. Then I assign the three relation names again: pIns_TypeToTypeSymbole, pIns_TypeToOptions and pIns_TypeSymboleToOptions. Pulling the DataMember assignments out of the designer code would be more invasive and would break the form in the designer, so I leave them in place. On .NET, setting the same names again should be harmless, though it probably resets each child's position. If SetDatas runs more than once, the names just get set again. A test should open the form under Mono and check that each child list has rows for the first materiel, and that it follows when the materiel changes.